When a pinch keeps the current scale, the figure on the touch panel still jumps away instead of staying put. The pinch point marker also sits where the touch first landed, not under the finger. Pinching should leave the figure where it is unless the scale actually changes, and the marker should follow the current touch.

The pinch handler works out `after_position` as `(input_position - input_center) * (1f - after_scale) / last_scale_factor`. That result has no `input_center` term. When `after_scale` is 1 it comes out as zero, so the figure is sent to the origin rather than kept in place. I think the intended relation is that the position is a blend set by the ratio of the new scale to the old one. So I'll use `input_center + (input_position - input_center) * (1f - after_scale / last_scale_factor)`. When the ratio is 1, that leaves `input_center` unchanged. I still need to check that `input_center` is the point `button_touch_panel_pinched` expects to keep.

Separately, the pinch point's local position comes from `clicked_position`, the touch-down spot. It should come from `touch_point_now`.

A test should zoom with the wheel and turn off reposition after pinch. It should then pinch without changing the scale and confirm that `touch_position.localPosition` stays where the wheel left it.